Several places in the game code use bare numbers or string literals where named enum values already exist. Examples are category index 4 in the map's upgrade label, the "SelectControlsPopup" string in settings buttons, and product indices 5 and 10. These break silently if the enums are reordered. They should refer to the enum members by name, with no change in behaviour.

In MapInterface, the label code sets the upgrade numeral from level.requiredUpgrade. Then any level whose requiredCategory casts to 4 or more is forced to show " I". The 4 stands in for CarCategories.Ambulance, and nothing in the code, not even the comment, ties the two together. I'll compare against (int)CarCategories.Ambulance instead, which makes the comment redundant. The comparison stays >=, so the categories after Ambulance keep the same label, as long as Ambulance really is 4. I should check that in the enum. The settings button loads the popup by the literal "SelectControlsPopup". I'll switch that to PopupNames.SelectControlsPopup.ToString(), so a renamed popup gives a compile error rather than a failed load at runtime.

The same kind of cleanup applies elsewhere, and I'll do it together. GarageInterface has the same popup string. SpecialOfferPopup uses indices 5 and 10, which become the two mogul-pack ShopProductNames. GetFirstLockedCar compares against 3, which becomes Upgrade3. WheelInput uses 57.29578, which becomes Mathf.Rad2Deg. A test should pin down that levels in Ambulance and later categories still show " I", and that earlier categories still show their upgrade numeral.